The pay-component dictionary (SLOW_skladniki_plac) still names its social-insurance symbol columns after DRAMERO: Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat. These columns hold the ZUS contribution codes for regular, correction and unpaid entries, and the rest of the payroll module now refers to them as ZUS symbols. Every place that registers, reads or resets these fields, including this table-linked processing unit, should use the ZUS naming so the code matches the data it carries. That keeps the payroll code consistent and avoids confusion between the program name and the institution code.

This unit works on tableSLOW_skladniki_placLink2 in three ways. It registers each column with reflect. It reads each column from a dataRow when a linked pay-component record exists. It sets each field to a default, empty string or false, when no record exists. The read/default pair comes up twice, once in the block near the top and again in a second block further down. Among the columns handled are Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat. They sit next to KOD_2, Kwartalny, Roczny and the Alpha_3x fields.

The table class is being renamed so these three members become Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat. The generated Register, Read and property accessors follow that rename. Once the table class changes, every caller that uses the old names stops compiling. This file is one of those callers, so I have to update it to the new names and nothing else. The SLOW_Skladniki_plac_PS unit and the two SQL variants get the same treatment, including the parent mapping that now reads V_Symbol_ZUS, v_Symbol_ZUS_korekta and v_Symbol_ZUS_nieplatne.

I considered leaving the old accessor names as aliases that forward to the new ones, so this file could stay as it is. I'm not doing that. The accessors come in a fixed Register/Read/property triple per column, so an alias would mean hand-kept duplicates in generated code. It would also leave two names for one column, which is exactly the confusion the rename removes. A straight rename at every call site is mechanical and the compiler checks it.

The behaviour has to stay identical. Each renamed call stays in the same position relative to its neighbours. Register, Read and the defaults keep their order, and all three symbol fields still default to "". Register order may matter to reflect for column layout, so I keep Symbol_ZUS where Symbol_DRAMERO was, between Bilans_czasu_pracy and KOD_2. The korekta/nieplat pair stays between Alpha_32 and Alpha_35. I need to update both read/default blocks. Missing one would mean a build error, not a silent fault, but I still want every occurrence in the file gone.

Beyond this file, the wider rename probably needs more checks. Any string-based column lookups, report definitions or SQL that name the underlying column need a look, to see whether the database column itself is renamed or only the C# member. If the physical column name changes, existing databases need a migration. The dictionary keys behind these codes stay as they are, since the SQL variant still reads each symbol from K_Kod_ze_slownika. A project-wide search for "DRAMERO" should confirm that no references remain after the change.

For testing, building the solution is the first check. After that, a test should load a pay component whose three ZUS symbol columns hold distinct values, and check that they arrive in Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat unchanged. That proves the regular, correction and unpaid codes are not crossed. A second case with no linked record should show all three as empty strings. Registered field order and names should match what reports and exports expect.